The Node.js test client misbehaves at the edges of a session. Its socket is left open when the application quits. The reader loop keeps queueing empty messages after the stream ends. The test Send function fails if it is called before a connection exists. Quitting, a lost connection and an early send should all be handled quietly.

In TestNodejs2, the receive loop runs while reader is non-null. It calls NodeMsg.ReadFromStream and hands whatever comes back to AddItemToQueue. When the Node side closes or the stream ends, that read probably returns null, or a message whose msg is null. The loop never sees this, so it keeps queueing junk, and ProcessNodeMsg in Update has to deal with it. I'll leave the loop as it is and break out of it as soon as the message or its msg is null. Checking only in the consumer would still let the queue fill up and the thread spin.

Nothing closes the client when the application exits. That can leave the socket hanging, so I'll close it in OnApplicationQuit, guarded against a client that is null. Send writes through the static writer, which is null until a connection exists. Returning early there is simpler than making every caller check.

A test should confirm three things: ending the stream stops the loop without queueing anything, calling Send with no connection does nothing, and quitting closes the client.